A street link written on only one of its two nodes should work in both directions. Today, when node c lists e but e does not list c, a route from e to c probably ignores that link and takes a long detour, or finds nothing. This seems to depend on which node starts first. Level authors shouldn't have to enter every link twice for routing to behave.

The test network does not yet rely on back-linking. Each StreetNode gets its neighboursObj set, and after a frame the resolved neighbours are checked, with c's expected to be b and e in that order. In the current fixture, e lists c explicitly, so the reverse direction is never really tested. I suspect the mirroring only works when the listed node starts after the lister. When c starts before e, e's own setup probably rebuilds its neighbours from its own list and drops the entry c added. The order-dependent handling in StreetNode's startup still needs a look to confirm. The likely fix is to merge into the existing neighbours rather than replace them, and to avoid duplicates when both ends list each other.

To test this, I'll change the fixture so e lists only d, leaving c as the only node that knows about the e–c link. The first route, from a to c, stays a, b, c, and c's neighbours stay b then e. Then I'll pin that AStarHelper.Calculate from e to c returns just e, c, not the way round through d. Node f still has no links.